Sorting the ARP scan vulnerability list by max score gives wrong results. The list seems sorted only within each page: page one does not start with the highest-scoring vulnerabilities of the whole result set, and the same records can look out of order from one page to the next. Sorting by max score, ascending or descending, should order the whole filtered set first and then return the requested page. Filtering and paging should keep working as they do for other columns. Users rely on this sort to find the most severe vulnerabilities first.

Right now, when the request sorts on VulnerabilitiesMaxScore, that entry is taken out of the sorts, because the value is computed in the projection and ApplyDataQuery cannot sort on it. Then q.ApplyDataQuery(dataQuery) runs, which probably filters and also pages. After that the rows are projected and loaded with ToListAsync, and the manual sort runs on the loaded list. So the in-memory sort only reorders a page that was already cut. That is the bug: the page is chosen before the real order exists.

For the max-score case I want to split the pipeline. I apply only the filters with q.ApplyFilter(dataQuery.DataSourceRequest?.Filters) and project to ScanArpVulnerabilityDto. Then I call OrderBy or OrderByDescending on VulnerabilitiesMaxScore, based on sortDirection, on the IQueryable, and only after that add Skip and Take. Sorting the whole set in memory would be correct, but it loads every matching row. Since the score is a nested Math.Max over nullable columns with a default of 0.0, the query provider should be able to turn it into SQL. I still need to check that EF translates Math.Max here and does not throw or fall back to the client. The skip uses Math.Max(Page - 1, 0) * pageSize, so a page of 0 or 1 both mean the first page. A pageSize of 0 or less means no paging. I need to confirm this matches how ApplyDataQuery reads Page and PageSize. Any other sort entries in the request are not applied on this path, so that needs a look too. When no max-score sort is requested, the code still calls ApplyDataQuery as before.

The manual sort after loading stays and now just re-sorts rows that are already in order. If the total count is worked out elsewhere, it should still be taken from the filtered query and not from the page. Tests should use more rows than one page and check that page one holds the highest scores across the whole set in descending order and the lowest in ascending order. They should also check that null scores count as 0, that filters apply before sorting, and that a pageSize of 0 returns everything.